The video recording workflow in the SettingsForms namespace still reaches the application object and the error reporting helpers through old, unclear names: `App.ahty`, `ErrorReporter.ShowException` and `ErrorReporter.jnm`. Other parts of the app, such as the startup checks and the About box, now use one shared application accessor and one exception reporting form. This file has fallen out of step and has to be brought in line so the project builds again. Recording behaviour must not change: start, pause-before-stop, stop, the error dialogs and interrupted-recording handling should work exactly as today.

Today this workflow reads every setting through `App.ahty.Settings`. That covers `VideoPauseBeforeStop` in `StartStop`, the `CustomSettings` taken in `OnStart` and `StopVideoRecordingMf`, the audio flags checked on pause, and the settings passed to `VideoSettings.Create` for the `VideoRecorder`. Failures are unwrapped with `ErrorReporter.jnm` and shown with `ErrorReporter.ShowException`. What `ahty` and `jnm` mean is unclear from their names. Other files are moving to `App.Instance` and to `ExceptionReportForm.ShowException` and `GetRootException` in the ImageEditor namespace. The startup checks even replace an `App.Host` alias. Once that happens, the old references here stop resolving.

The fix is a rename at each call site, not a logic change. Every `App.ahty` becomes `App.Instance`. Every `ErrorReporter.ShowException` call becomes the `ExceptionReportForm` equivalent, keeping the same arguments. That includes the five-argument form used in `StopVideoRecordingMf` with the step and the trailing `true`, so I need to check that this overload exists. Every `jnm` becomes `GetRootException`. I could have left a thin forwarding `ErrorReporter` in place, but the other files call the new names directly. A second path to the same dialog would only drift, so I'll follow them.

I'll write the form reference as `global::ImageEditor.ExceptionReportForm`. The class sits in `SettingsForms` and imports several `QuateTia` namespaces. A bare `ImageEditor` could bind to something else in scope, and the other edited files use the `global::` form too. For the same reason I'll add using aliases for `ProgressForm` and `CountdownCaptureForm` from ImageEditor, and `ShareItem` for `ImageEditor.MediaFile`. Those types are probably used further down in this file. A same-named type in an imported namespace would probably make the short names ambiguous once the ImageEditor types are the ones we want. Aliasing pins them down without a file-wide namespace import.

The error paths carry the edge cases. In `OnStart`, the catch takes the root exception and builds a `ViewerException` around a new `ApplicationException` that carries the root message. Then it calls `Stop`, which leads to `StopVideoRecordingMf` for cleanup. In `StopVideoRecordingMf`, the root exception feeds the interrupted-file handling, while the `FileUnavailableException` lookup takes the original exception. In the preview conversion catch, an `ApplicationException` root is only logged and the video is still saved. All of this depends on `GetRootException` unwrapping exactly as `jnm` did. If it walks inner exceptions differently, a preview `ApplicationException` could start blocking the save, or the message shown to the user could change. I need to confirm that before calling it equivalent.

Beyond this file, any remaining `App.ahty`, `App.Host` or `ErrorReporter` users elsewhere in the project need the same treatment. Things like `trayForm.aill`, `jmf` and `jlt` keep their names here. I'm not touching them in this pass.

A build is the first check. Beyond it, a test should show that `StartStop` pauses only when a recording is in progress, `elapsedTime` is set and `VideoPauseBeforeStop` is on. A second test should force a failure in `OnStart` and check that the resulting `ViewerException` wraps an `ApplicationException` whose message is the root cause's message. A third should feed a wrapped `ApplicationException` through the same helper and check it still comes back as an `ApplicationException`, so the preview path keeps saving the video.